In ImmortalitySound, the handler for the player's IsInvulnerableChanged event is still named after the old "immortal" wording, while the event and property it relies on say "invulnerable". The mismatch makes the code harder to read and search. The handler's name should match the event it responds to, with no change in behaviour.

ImmortalitySound subscribes to _player.IsInvulnerableChanged in OnEnable and unsubscribes in OnDisable. In both places it uses a method called HandleIsImmortalChanged, and that method reads _player.IsInvulnerable. The player's API says "invulnerable" while the handler says "immortal", so anyone grepping for the invulnerability flow can miss this handler. I'll rename it to HandleIsInvulnerableChanged. The class name also says "immortality", but renaming a MonoBehaviour touches scene and prefab references, so I'm leaving that alone and keeping this scope small.

The handler is private, so the only references to update are probably the subscribe in OnEnable and the unsubscribe in OnDisable. Both must use the same method group. Otherwise the unsubscribe would silently do nothing and leave a dangling subscription. The body doesn't change. If a check is wanted, it should confirm that toggling invulnerability still fires the handler, and that disabling the component stops it from firing.